The employee-edit controls under FrmPersoaneEditNS are hard to maintain because many private fields and designer controls have unreadable names. Examples are the re-entry flag, the recalculation event's backing field, the min/max salary-grid text boxes and the non-didactic grid data source. Reading the didactic and non-didactic salary calculations, or the event plumbing, means working out what each of these names stands for. The fields should have names that say what they hold, such as the skip-update flag or the grid minimum and maximum. Runtime behaviour, public properties and events must stay exactly the same.

Today the didactic calculation guards itself with a boolean named xCpkm97VhT. It sets the flag, writes the fields, clears it, and then raises the event. OnRecalculareValoriChanged uses the same flag so the event is not raised again from inside its own handlers. The public SkipUpdate property exposes that same field. The event is stored in uy8s0uFWFQ, which the RecalculareValoriEventHandler add/remove accessors and OnRecalculareCeruta also touch. The grid bounds are written into two text boxes, EEJkoGARrt and ShMkbr1P3p. The larger of the two goes into txtSalariuGrilaNormaCompleta, and values[1] is used on a tie. The constructor stores the non-didactic grid search result in kjpk8vnv7n.

Nothing here is broken. The need is readability. The comments already explain what each of these fields is for, but the names say nothing, so every reader has to map them by hand. I will rename them to skipUpdate, recalculareValoriEvent, txtSalariuGrilaMin, txtSalariuGrilaMax and salariiGrilaNedidactic. Related fields in the other partial parts of the control get the same treatment: esteAltaIncadrare, okToUpdateSporDoctor, idPersoana, idNomFunctie2011, salariuTarifarNormat2011, functieOrSalariuGrilaChanged, and lblScutireImpozit, whose name the ShowScutitDeImpozit doc comment also uses.

I could have routed the internal uses of the flag through the public SkipUpdate property, since it already carries a readable name. I rejected that. SkipUpdate is a plain pass-through, so using it would add indirection without changing behaviour, and it would not help the event field or the text boxes at all. Renaming the backing fields directly keeps the code as it is and only makes it legible. C# is case-sensitive, so skipUpdate beside SkipUpdate, and recalculareValoriEvent beside the RecalculareValoriEventHandler accessor, do not clash. Still, I need to check that no other member in the partial class already uses any of the new names.

The rename has to be complete across every part of the class. That means the declarations, which are probably in the designer file or another partial file for the controls, and every reference in the accessors, the ReadFormData/SetFormData pairs and OnRecalculareCeruta. One missed reference breaks the build. The riskier case is a designer file that keeps the old control name while the code uses the new one. Form designer serialization and any resources keyed by control name still need a look. The flag order in the didactic path is subtle and must not move. It is cleared before the event is raised because OnRecalculareValoriChanged checks the same flag and would otherwise never fire.

A test should show that behaviour is identical. Running the didactic calculation should still fill the min and max boxes and put the larger value into the full-norm salary, with values[1] winning on a tie. The recalculation event should fire exactly once per calculation, and not recursively when a handler calls back in. Setting SkipUpdate to true should still suppress both the calculation block and the event.